Our business-object classes override the same base lifecycle under many different names: CanEdit, CanInsert, CanCreate, CanDuplicate, CanView, RefreshObject, LoadObjectBase, ResetDefaults, InitializeState, InitializeObject, IsValid, Release, plus Save, EditObject and LoadObject for opening the dialog. In some classes a method named Save actually opens the edit dialog. Reading or extending any one object means first working out what its names really do. The overrides should use one shared set of lifecycle names that matches the base class, and behaviour must stay exactly as it is: rights checks, dialog results and reset ordering included.

In this class, every public entry point follows the same pattern. It calls the base method of the same name, returns false if that fails, and then does its own work. The trouble is the names. CanEdit() and CanEdit(Guid) end by calling Save(), and the Save() override is what opens the dialog. Its doc comment says it returns true only on OK and that CloseForms runs on both paths. Save(Guid, bool) opens no dialog at all; it only loads the record after the rights check. CanInsert(Guid) sets IsNew, calls ResetDefaults(true), and then opens the dialog through Save(). Anyone reading a call to Save() would expect persistence, not a modal form.

The other objects use yet another vocabulary for the same lifecycle steps. The currency object uses InitializeState. ContactPerson has CanCreate, CanDuplicate, LoadObjectBase, CanView and EditObject. PriceListReport uses InitializeObject and LoadObject. Because these are all overrides, the base class probably defines the names, and the plan is to move every subclass onto one shared set together with the base.

I keep every method body as it is and rename only the overrides and their base calls. In this class that means the following. CanEdit becomes Edit. CanInsert(Guid) becomes Create. RefreshObject becomes LoadRecord. CanInsert() becomes Save. Save(Guid, bool) becomes Delete. The dialog method Save() becomes ShowEditForm. ResetDefaults becomes Initialize. IsValid becomes Validate. Release becomes ReleaseResources. Access levels stay unchanged: Initialize, Validate and ReleaseResources remain protected, and the rest remain public. One alternative would be to add new-named wrappers that forward to the old methods. That would leave two vocabularies alive and make the confusion worse, so I do a straight rename instead. Each method is marked override, so any subclass I miss will fail to compile rather than silently stop being called. That is the main safety net for a change this wide.

Ordering has to survive the rename. In the constructor, ProgramModule is assigned before Initialize(false), because the reset branches on the module. Only the Zakazky module gets an empty Expression1. Swapping those two lines would reset defaults for the wrong module. In Create, IsNew is set before Initialize(true), so the new record opens in the dialog with default colour and no strike-out. The comments that mention ResetDefaults need to be reworded to say Initialize. The doc comments that describe behaviour, such as "opens no dialog" and "true only on OK", stay attached to the renamed methods.

Other things to touch include every other subclass, the base class, and any callers that invoke these methods by their old names. Those callers probably include list forms and menu handlers, which still need a look. The currency object's constructor comment still says CanInsert calls the initializer with true, so I want that wording checked too. Since several old names map onto the same new name, for example CanEdit and CanCreate both becoming Edit, I have to make sure no class ends up with two overrides of one signature.

Tests should pin down behaviour rather than names. Edit() returns the dialog result, so Cancel gives false. Edit(Guid) shows ErrorMessage and never opens the dialog when the rights check fails. Create(Guid) leaves IsNew true and defaults reset before the dialog opens. After construction in the Zakazky module, Expression1 is empty, while in other modules it keeps its value. A full build of the solution confirms that every override still binds to a base member.